The default check mode for both ShowCheckPermissions overloads is called "Normal", which says nothing about how a set of several permissions is judged. Callers should see from the name that every permission must pass, and the default behaviour must not change.

Both ShowCheckPermissions overloads currently default checkMode to PermissionsCheckMode.Normal. The doc comment says checkMode controls how the set of permissions is evaluated, but "Normal" does not say whether all of them or any one of them must pass. I am fairly sure the default requires every permission, so I am renaming the enum member to All. I could instead add All as an alias next to Normal, or mark Normal obsolete, but that leaves two names for one behaviour and keeps the unclear one around.

The rename needs more than these two defaults. The enum declaration, every caller that passes Normal explicitly, and any switch or comparison in the implementation all need updating. The member's underlying value should stay the same, because default parameter values are compiled into call sites and stored values may depend on it. Callers built against the old name probably need recompiling. A test should confirm that calling either overload without checkMode still requires every permission, exactly as before.